In the randomized first choice simulation, a draw where two products' utilities are nearly but not exactly equal gives the winning share to only some of them. That draw then sums to less than 1 and skews the shares. Products within the tie tolerance of the best should split each draw equally, so every draw sums to 1.

After each draw, the code takes the max of oldshares and counts how many values are AlmostEquals to it within 0.00001. That count is the divisor. The assignment, though, gives 1/count only to entries exactly equal to smax. So if two products are within the tolerance but not identical, count is 2 and only the true max gets 0.5. The other gets 0, and the draw totals 0.5. The existing comment even admits this. The fix is to use the same AlmostEquals test, with the same 0.00001 tolerance, in the assignment as in the count. Then the entries that get a share are exactly those that were counted. I'm keeping the tolerance rather than moving to exact equality everywhere, because near-ties from floating-point noise should be treated as ties. I'll also rewrite the comment.

The test should set up a near-tie where P2's utility is a hair above P1's for some respondents and below for others. Then it checks that both products come out at 0.5. Before the fix, the total would fall below 1.